When a record has a file field, the list/grid for that table does not show the attached file's name. The floating card can save a picked file, but the list then shows nothing useful for that column. Reopening the record should also show the file's name. Users need the list to show the file name that the card shows, and the saved value has to hold that name.

Right now, when the table is built, a File field gets only a single memo column holding the JSON value. CFile's comments say the name is also kept in file_<field>, but the schema never creates that column. In the grid, a File field's column binds to the raw field name, so the cell shows the JSON blob or nothing, not the file name. I'll have the column builder give File fields two columns: the memo one for the JSON and a text one, file_<name>, for the file's name. The grid column for a File field then binds its FieldName to file_<name>. I keep the value as JSON and don't parse it in a display formatter, because the name is already meant to live in its own column and the grid can bind to it directly.

Changing FieldName breaks any code that treats Colonna.FieldName as the field key. The mobile table's column-order saving does this, so it has to read the field from Colonna.Tag (a CCampo) instead. Anything else that maps grid columns to fields by FieldName probably needs a look too. The JSON key also changes from "filename" to "nomefile" throughout: CFile.Allega, NomeAllegato (which now prefers the value's name), CImmagine's doc, and CSincro.RiceviFile. Existing tables may lack file_<field> until their schema is updated. The test should pick a file in the floating card and save. It should then assert that the list's Attachment cell reads att1.txt and that the reopened card shows the same name.